The ALTATEC integration code is hard to read and maintain. Many locals carry meaningless names such as cr, br, no, output4, outs, outr, Pp and currentArray. Several variables are assigned but never used. The doc comment on the consultation-note builder names the wrong template file. Anyone debugging a failed logon or a rejected record has to work out which out parameter holds the result code, which holds the error text and which holds the session ID. I want the code to say what it means, with the dead variables gone and the comment corrected. Behaviour must not change at all.

The logon routine calls altatec.InitializeWithID with seven out parameters and then altatec.Logon with three. The results land in objects named output4, br, cr and no. Reading the code, cr is compared against 1, 4, 2 and 3 and logged as "the outcome", so it is the result code. br is overwritten with messages such as "Login expired" or "Unmatched SupplierID" and then appended to altatec_error, so it is the error text. no is passed as the first argument to Logon, so it is the login ID. output4 ends up in altatec_sess_id, so it is the session ID. The FileRecord call in the record-sending loop has the same problem with outs, which holds the error text, and outr, which holds the numeric result.

I am renaming these to resultCode, errorText, loginID, sessionID, fileError and fileResult. In each call they keep exactly the same positions, so Initialize and Logon still write into the same variables as before. I also considered wrapping the result codes in an enum or a helper that compares both int and string forms. That would be a larger change in behaviour-adjacent code, so I am leaving the dual Equals(1) / Equals("1") checks as they are. The existing comments already explain why both forms are checked.

The PDFSplitter instances called Pp become pdfSplitter. The currentArray length snapshots in the failed-ID helpers become failedCount, which matches how they are used: as the index for the next appended entry after Array.Resize. The XmlNode misspelled findPaitientID becomes patientIDNode. I am also dropping its redundant ToString(), since XmlNode.Value is already a string.

Several locals are dead. xmlFileToBeLinked captures doc.InnerXml and is never read. comp copies usedPDFName and the loop that follows does not use it. page_count receives the return value of CreateImageBatch, which nothing reads. I still call CreateImageBatch for its side effect and only discard the result. In createGUID the intermediate newID adds nothing, so the method can return System.Guid.NewGuid() directly. In the re-logon branch, log_on only feeds the following if, so I am testing logon_altatec() inline instead.

The summary on the consultation-note builder says it reads altatec_comment.xml. I believe the method loads emis_comment.xml from the startup folder. I will check the load path once more before changing the comment, so the documentation does not point maintainers at a file that does not exist.

Edge cases are about keeping semantics. The null guard on errorText still runs before ToString, and the success check on fileResult and fileError still requires a result of 1 together with an empty error text. Dropping ToString on the attribute value makes no difference, because an XmlAttribute value is an empty string, not null. Nothing outside this file needs to change, since all the renamed names are locals. Tests should pin down the existing behaviour. Initialize should proceed on code 1 or 4. Logon should succeed only on code 1 and should map codes 2, 3 and 4 to their messages. Initialize code 3 should yield "Unmatched SupplierID". A FileRecord result of 1 with non-empty error text should count as failure. Failed-ID entries should be appended at the old length, with slot 0 filled first when it is empty.